Several names in the messaging and utility scripts are misleading. In the message view, the field and parameter that hold a whole list of messages are named in the singular. The local that holds an Image component is called rawImage, although it is not a RawImage. Similar slips appear elsewhere: a method named SendEmojiToCurrentCurrent, CSV separators called RawLines, split fields called Key, and a single regex Match called matches. I want these renamed so each name says what it holds. Behaviour must stay exactly the same.

In MessageView, CurrentMessage is a List<Message> set from SetMessageDatas. Refresh iterates over it to build one item view per entry, so the singular name reads like one message. That is confusing at sites like CurrentMessage[i]. The parameter InMessage has the same problem. I am renaming them to CurrentMessages and InMessages. rawImage fetches GetComponent<Image>(), not RawImage, so a reader could go looking for the wrong component type. I am calling it image. ContactPreviewData uses the same alternating-colour pattern, with ColorPeer for even PositionIndex and ColorOdd otherwise, and it gets the same local rename.

All of these are private fields, locals or parameters, with one exception: MessagingAppManager's public SendEmojiToCurrentCurrent. HandleKeyboardSubmit calls it, and I am renaming it to SendEmojiToCurrentContact. Because it is public, it may also be wired as a UnityEvent target in a scene or prefab, for example an emoji button. Those references are stored by method name and would silently break, so I need to search the scenes and prefabs for the old name. Renaming the parameter InMessage to InMessages keeps source compatibility, since SetMessageDatas is called positionally. The other renames are purely local. In CSVReader, RawLines becomes LineSeparators and Key becomes Fields, because the array holds the key at index 0 and the value at index 1. In GoogleMapAppManager, matches becomes match, since Regex.Match returns one Match.

No logic changes. The minute-run displayTime comparison, the CSV split options and the regex stay as they are. A test should therefore pin down existing behaviour. The time label should show only on the last message of a same-minute run. A CSV line with no ';' should map to an empty string. Submitting from the keyboard should still send to the current contact.